The ladder view no longer builds against the current shared enums. The font usages, base-logic kinds, judge-zone kinds, pin conversions, POU object kinds and data-type names it uses were renamed or reorganised. Examples: contact/coil set logic is now SET, series and output groups are And and Fork, data types are upper-case, and ladder units have their own font usage. The view should compile again and draw, hit-test and size ladder elements exactly as before, with the same layout and selection behaviour. The ST monitor and SFC views need the same kind of update.

The view object builds a geometry and a list of judge zones for each kind of POU object. An IPouUnit is drawn either as an S/R-style contact/coil or as a box with pins. An IPouArg is a single operand. An IPouSequ is a series chain, a parallel branch or an outputs group. Every branch picks its font from App.FS and tags its judge zones with an Enum_PouJudgeZone kind. Later lookups find zones by those kinds, for example the one that returns a unit's main rectangle and the left and right line area helpers. The output width helper at the end maps Enum_CsDataType values to pixel widths of 32, 64, 128 or 256, and uses 40 for BOOL and as the fallback.

The code refers to enum members that the shared library probably no longer defines under these names. The other views confirm the new names. Data types are upper-case there (BOOL, SINT, DWORD, REAL and so on). Font usages are per-domain entries such as FuncBlock, DataHeader and SfcUnit. SFC judge zones use Center instead of Body. So this is a mechanical rename. In this view, the ladder font becomes Enum_FontUsage.LadUnit, and Enum_LDBaseLogic.S becomes SET while R stays R. RootObject becomes Center, UnitName becomes RectName and OptName becomes RectTop. The pin conversions Rising, Falling and Inverse become P, N and I. Enum_PouObj.Normal becomes And and Outputs becomes Fork.

The risk in a rename like this is pairing names wrong, and the code gives clear anchors. The branch commented as a series chain checks Normal, so it gets And. The outputs group with a shared condition on the left checks Outputs, so it gets Fork. The conversion cases already call DrawRising, DrawFalling and DrawInverse, which line up with P, N and I. Center has to replace RootObject at every site: the three places that create zones and the FirstOrDefault lookup. If one site were missed, the lookup would return an empty Rect and selection would silently break. The same holds for the And checks in GetLeftLineFullArea and GetRightLineFullArea. The outer recursion and the parent check must both change, or neighbour line areas stop merging. RectName and RectTop go on the name and the optional-name header zones. I'm taking the names as given and not renaming them to something I'd find more natural, because other code presumably matches on them.

Only one mapping is a possible behaviour change. Moving from Body to LadUnit swaps a generic body font for the ladder-unit entry. If the two are configured differently, unit widths computed from text will shift slightly. That matches the intent that ladder units have their own font, but it still deserves a visual check.

Several using directives drop out: Environments, Instructions, Procedures and Units. Nothing in this file appears to use them, and keeping them could break the build if those namespaces moved. I'll confirm with a full build. The data-type switch keeps the same groupings and the same widths, so only the member names change. The ST monitor sample-text switch, its font lookups and the SFC step and transition views need the matching updates, and the command bindings elsewhere move to the new command names. Any remaining references in files I'm not touching will turn up as compile errors.

Tests should pin down the following. An S/R unit with SET logic still takes the contact/coil layout and its full-rect judge zone. Looking up a unit's main rectangle finds the Center zone and does not return an empty Rect. P, N and I pins draw their markers. And and Fork sequences take their own layout branches. GetLeftLineFullArea recurses into the first child of an And sequence. The output width helper returns 40, 32, 64, 128 and 256 for one type from each group.